The team leave scheduler ignores the department and position filters. GetSchedulerDataByType takes a department code and a position code, but the bars that come back are the same whatever values are passed. A manager who narrows the calendar to one department or one position still sees the whole team, the manager's own bars included. The scheduler should return bars only for team members whose department and position match the codes given. An empty code should not narrow anything. The employee filter and the plan, request and real switches should keep working as they do now.

At present GetSchedulerDataByType reads the level into maxLevel and then calls the private Scheduler with the manager id, the level, the passive flag, the optional employee id and the three type switches. departmentCode and positionCode are never passed on, so they have no effect. Inside Scheduler the team list gets the manager's id added to it and, when employeeId is positive, is cut down to that one id. The plan, request and real queries then keep the rows whose EmployeeId is in the team list. This makes the team list the single place where a filter decides whose bars appear.

I will pass both codes through to Scheduler. There, after the employee filter, I will narrow the team list again when either code is non-empty. For each id I load the EmployeeApiDTO with s.Get inside the same session and keep the id only if the record exists and every code that was supplied matches DepartmentCode or PositionCode exactly. A code that is null or empty is ignored, so passing one without the other works. If both are empty the step is skipped and nothing extra is loaded. Adding the check to each query's Where clause would repeat it three times, so filtering the ids once is simpler. Fetching each employee separately costs one query per team member, but teams are small and this happens only when a code is given. Ids without an employee record are dropped. The manager's own id goes through the same check, so the manager's bars disappear unless the manager also matches. GetSchedulerDataWithoutOrganizationManLicense has no codes to send, so it passes null for both and its result stays the same.

The test needs a way to change an employee's department. I will add a generic Update helper to the host fixture that loads a record, applies a change, commits, and clears the session so later reads see the new value.

The test should set employee 802's department to "IT" and ask the scheduler for manager 800 with that code and level "0". It should check that the only bars returned belong to 802. It should also call the same method with both codes null and check that it still returns two bars, so the unfiltered path keeps its current result.